Level files do not round-trip on machines whose regional settings use a comma as the decimal separator. Edge properties such as height, smoothness angle, Z offset, projection offsets and heights, surface height ratio and texture increment are written and read using the current culture. A level saved on a German or French system therefore cannot be loaded reliably elsewhere. Comma-joined vector strings also become ambiguous. Saved numbers should be written the same way on every machine, and loading should read them back correctly regardless of the user's locale.

Right now the edge serialiser in TerrainEdge turns its float fields into attribute strings by concatenating them with an empty string. That covers EdgeH, SmoothnessCheckAngle, ZOffset, TopProjOffset, TopProjH, BottomProjOffset, BottomProjH, EdgeSurfaceHeightRatio and EdgeTexIncr. Concatenation goes through the current thread culture, so under a locale like de-DE, 1.5 is written as "1,5". The loader reads those attributes back with a plain float.Parse, which also uses the current culture. The traffic generator target id is written with a bare ToString() and read with a bare int.Parse.

Saving and loading on the same machine with the same locale works, which is probably why nobody noticed. The file is supposed to be portable, though. A level authored under one locale and opened under another either throws a FormatException or, worse, silently misreads the value. In en-US, for example, "1,5" may parse as 15, because the comma is taken as a thousands separator. Other serialisers have a sharper version of the same problem. Utils joins vector components with a separator and parses them back with a culture-sensitive float.Parse, and ExpandableLO, ChainAttachable and Decorator build "x,y,z" strings where a comma decimal separator collides with the component separator.

The fix is to pin every number that goes to or comes from the XML to the invariant culture, on both the write and read sides. I could instead set CultureInfo.CurrentCulture globally at startup. That would affect UI formatting and anything else that legitimately wants the user's locale, and it depends on the right code path running first. In an editor-time script that is not guaranteed. Passing the invariant culture explicitly at each call site is local and obvious. For the string.Format calls elsewhere I will use the overload that takes a format provider, so the "0.000" formats stay as they are. Here I will use ToString(CultureInfo.InvariantCulture) and float.Parse(value, CultureInfo.InvariantCulture). Integers have no decimal separator, but the target id gets the invariant culture too, for consistency and so a culture-related warning doesn't flag it. The int.Parse for AttrId in the same loop stays as it is.

Edge cases follow. Files already saved under a comma locale will load with wrong values after this change. Those files were already non-portable, and the invariant format matches what most existing files probably contain, since they were likely saved under a period locale. Default float ToString output can include exponent notation for very small or large values, and the invariant parse accepts that. The optional EdgeSurfaceHeightRatio attribute keeps its null check and only changes how it is parsed. Boolean flags are already written as "1"/"0" and Type uses the enum name, so neither needs changing.

The same treatment has to reach every serialiser that shares the level format: Utils' vector helpers and float list parser, ExpandableLO's save and load, ChainAttachable, and Decorator. The comment in ExpandableLO's loader that describes current-culture parsing needs rewording too. Any other XML writers and readers in the project still need a look, because a mismatch anywhere breaks the round trip.

A test should set CurrentCulture to a comma-decimal locale such as de-DE, save a TerrainEdge with fractional values, and assert that the attributes contain periods. Then, under a different locale, it should load the file and assert each float matches the original exactly. A companion test should round-trip a vector list through Utils under de-DE and check that the component count and values survive.